The enemy attack and death timeline controllers still build their frames with the older frame-helper types for velocity and animation timeline ranges. The rest of the project is moving to a new shared vector type and a new timeline-switch type, and these controllers need to follow so that everything compiles and runs on one representation. The frame data itself must not change: same frame numbers, velocities, animation start and end labels, and movement, turn and cancel flags. Only the types behind those fields should differ.

Each controller here, like the pounce attack in this file, registers AbilityFrame objects through AddFrame. Every frame's velocity is set with an object initializer on Vector3FrameHelper that gives only some components. The frame-0 setup sets x and z, frame 29 drives y to -33.333333f, frame 59 sets y back to 0, and frame 120 sets y to 50. The timeline is set through TimelineFrameHelper with startFrame and endFrame labels such as "pounce_start"/"pounce_end" or IdleAnimation/"idle_end". AbilityFrame's velocity and timeline properties are changing to XuiVector3 and TimelineSwitch, so these initializers have to target the new types.

I'm doing a direct type rename at each construction site. I'm not adding adapters or conversion shims, because the initializer shape (x/y/z, startFrame/endFrame) carries over as-is. The one subtlety is partial initialization. Frames here deliberately leave components unset, like frame 59 setting only y. The old helper probably treated unset components as "don't override" rather than zero. I need to check that XuiVector3 keeps that meaning, likely through nullable fields, or the leftover x/z motion would get clobbered. TimelineSwitch also needs to accept the same properties with and without the empty () before the brace, as in the death controller.

The same swap has to happen in every timeline controller that uses these helpers: the bite, swipe, fire spike and chomp attacks and the death timeline, plus any not yet touched. A test should run a pounce and check that the velocity per frame matches the old values, including components left unset. It should also check that the animation ranges still resolve to the same labels.